The report tests and the examples cannot rely on the real account-option service, so each one swaps in its own fake option and enumeration services. Today, asking for an option without naming a data source (an empty name) probably reads the system database rather than the signed-in account. A module switch such as StdAccount also comes back as its stored text rather than as true or false. Options should come from the signed-in account, with switches read as booleans, so the fakes can go.

Today GetAccountInfoByName calls GetAccValue, which passes dsName straight to DBSessionFactory.getDBSession(dsName) and returns the raw value column. With an empty name this probably opens the system database, not the account the user signed into, so reading the industry (TradeKind) gives the system's value. For StdAccount, callers probably expect a bool, but they get the stored string, so switching it on doesn't take effect. That is why ReportWorld and the examples' Login register their own Options/AccountOptions and Enums classes.

I'll add a private Session(dsName) helper that falls back to the signed-in user's session when the name is null or empty. GetAccValue will read value and OptionType together. For OptionType 1 it returns a bool: true only when the value is set and not "0". Other options return the raw value, and a missing row returns null. GetAccountInfoByName must not go through GetAccValue any more, or a switch would turn into "True"/"False" text in the DTO. So it queries the value itself through Session. Then the fakes and ReportWorld.Close can go, Dispose stops calling Close, and Open and Login seed eap_accInformation and eap_enum rows instead. Login skips seeding when StdAccount already exists. The test should put a different TradeKind (2) into the system database and still get industry "1" from the account. It should also turn StdAccount to '1' and expect the 利润表 template to carry GLFIR00001.